The example battle program lays out planes and effects in screen-pixel coordinates directly in world space. They should sit under parents that scale pixels down to small world units, the way a UI canvas does. The boss's shots must still start from the boss after that rescale.

Right now the example program creates the "Planes" and "Effects" parent transforms with default scale. Every plane, bullet and effect therefore lives at pixel-sized world positions. I want both parents scaled by 0.01, like a canvas, so screen pixels map to small world units. The effect parent should copy the plane parent's scale, so the two layers stay consistent and effects line up with the planes they belong to.

One catch is the boss shot loop. It calls shot.Init with a hardcoded new Vector2(150, 400) as the start position. That value was probably chosen to match the boss's pixel position. Once the parent is scaled, a fixed number like that no longer reliably means "at the boss". Rather than rescale the literal by hand, I'll read monsters[1].PlaneObj.transform.position once, after the monsters are added. I'll use that as the origin, so the shot follows wherever the boss really is. I still need to check which space Init expects, world or local. The example battle test should confirm that both monsters and the guard still take damage.